In the tree dialog, choosing a subject folder and pressing "Create New..." makes another folder instead of a category inside it. Also, a name the entities refuse can end the action instead of showing the "Name invalid" message and asking again. Creating from the menu should work.

Right now the Create New handler picks between the folder and category closing handlers by calling sys.isFolder on "System/" plus the selected node's FullPath. A subject folder such as Handwriting is itself a folder, so selecting it takes the folder branch again, and I probably can never reach getObjNameFormCat_FormClosing from there. What matters is the node's position, not what it points to. Only the dialog's top node, the one the caller passed in, should create a folder. Every node below it should create a category. Checking treeView1.Nodes.Contains on the selected node expresses that directly and does not depend on how the path is prefixed.

On the naming side, the catch only handles ArgumentException. The entities probably also throw InvailidNameException for names that are empty, contain refused characters or are duplicates, so I add that type to the catch through an exception filter. The message and the call back into createNewButtonStudent_Click stay as they are. Tests should pin down two things. Root-then-child creation should yield a folder and then a category inside it. An empty, refused or duplicate student name should show a message box and then reopen the input form, with no student added.